The control programs' serial interface variables for the two Axioline serial modules, one for MB_Master and one for MB_Slave, are not bound to any process image today. Frames never reach the modules, so Modbus traffic over the serial line cannot flow. Each module's 20 bytes of input and 20 bytes of output need to be mapped so both programs can exchange frames and see module errors.

Right now the data-area class only hands out memory pointers: the system memory, Eclr.Pcos.M2_1, and the shared area at 0xee48 that the onboard bits use. Nothing points at the %I/%Q process image. So the RS_UNI_1/RS_UNI_2 located variables, declared at input and output offset 0 and 20 of type MB2_AXL_RSUNI2_ARR_B_0_19, have no base to resolve against. I'll add one input and one output pointer, each 0x28 (40) bytes long, taken from eclriodrv_AXIO.GetInputPtr() and GetOutputPtr(). Their names follow the existing prefix_offset_length pattern. I'm using one 40-byte area per direction, with the second module at base plus 20, rather than a separate area for each module. That matches how the other located variables are offset into a single area.

The variable-binding code has to set the four RS_UNI pointers from these areas. A test should push a 30-byte frame from master to slave and a short answer back, and check that xNDR fires and the bytes arrive intact. That frame is longer than one 20-byte image, so it also pins the offsets. A second test should check that a module fault shows up as the receive and send error codes until it is acknowledged.